When a player fully enchants a troop, the global chat notice uses the wrong message template: it reads as a composition announcement instead of an enchant one. Players get misleading server-wide news. The enhance notice should show the proper enchant wording, with the troop name still marked as a tooltip.

In PacketProcess, the branch for eShortChatType.ALL_CHAT_ENHANCE formats both strDisplay and strTooltip with MESSAGE_GLOBAL_COMPOSITION_GET_MESSAGE. That looks like a copy from the composition branch. The fix is to use MESSAGE_GLOBAL_TROOP_INCHANT_MESSAGE in both calls. I keep the same argument order: sender nick, the received string (wrapped in Tooltip tags for strTooltip), then iParam. The enchant template probably takes the nick and the troop name. I still need to check whether it uses iParam at all. Leaving that argument in is harmless for string.Format.

The test belongs in TcpChatTests. It enters the lobby, waits for the game room ID to be 0, opens chatting via TopMenuPanel and steps the engine. Then it sends an ALL_CHATTING_REQ for "Knight" with ALL_CHAT_ENHANCE and iParam 5. It waits for two lines and asserts the second reads "Guest fully enchanted <Tooltip>Knight</Tooltip>!". That pins both the template choice and the tooltip wrapping.